This panel has three faults. Its SDO reads of object 0x2C03 sub 5 always go to node 32, whatever node the panel is configured for. Its receive-queue logging can leave frames in the queue after a call. And it zeroes every status code before raising StatusUpdated, so listeners never see the real value. The fix should read from the panel's own node, log every frame that was queued when the call starts, and pass status codes through unchanged.

The panel writes its position value with WriteSdoByte to NodeId, at 0x2C03 sub 4 and at the configured index. The follow-up ReadSdo that fetches 0x2C03 sub 5 passes a literal 32 as the node instead. On a drive whose node ID is not 32, the read goes to the wrong node or to none. There are three such calls, and each should use NodeId, matching the writes just before it.

The logging loop compares i against msg.queueRcvReq.nCount() on every pass, while DeToQueue shrinks the queue. The index rises and the count falls, so roughly half the frames get logged per call and the rest wait. The existing comment already admits this. I want to read the count once and count down to zero. The loop then drains exactly what was queued at entry, inside the same lock on msg.lockObj. I prefer that to looping until the queue is empty, because it keeps the loop bounded. The other panels use the same loop pattern and get the same fix, so behaviour stays consistent.

FunctionRaisesEvent sets nCode to zero before invoking StatusUpdated, which throws away whatever code the caller passed. I'll drop that assignment so the real code reaches subscribers. Subscribers that assumed zero probably need a look. For tests: a queue holding N frames should produce N CheckFrameUsb calls in one pass, a nonzero code passed in should arrive unchanged, and the sub-5 read should target the configured node.